The booking repository calls build their request strings and then append an empty string before passing them to the API client, which is noise with no effect. Please tidy these calls so the query is passed as-is, with no change in what is sent to the server, to make the repository easier to read.

In BookingRepository, three methods build a query string and then hand `query + ""` to the ApiClient: the room-type list post via PostListAsync, the new-booking post via PostAsync, and the lookup by booking number via Get. Appending an empty string to a string yields an equal string, so the suffix changes nothing. The cleanest fix is to pass `query` directly in each place. The request URL, the posted bodies and the return types stay exactly as they are. The GetByBookingNo query still concatenates bookingNo as given, and I am not touching that here.

While I'm tidying, CompanyMasterRepository stores the PostAsync result in a local only to return it on the next line, so I'll return the awaited call directly. Its empty-string body is a real argument the endpoint expects, so it has to stay. No behaviour changes. If there are tests, they should show that the URLs the client receives are unchanged.